ChartData, SectionMarker and SongTrack each expose the same data under two names: sectionData beside Sections, mark beside Name, GetOverdrive beside GetTrack, and phrasesList beside StarPowerPhrases. Callers use both, which is confusing. I want one name per member across the chart model, and every caller updated to use it.

Right now sectionData just returns Sections, mark returns Name, and phrasesList returns StarPowerPhrases. GetOverdrive is a plain pass-through to GetTrack, so it creates or returns the track for that instrument and difficulty. None of them adds behaviour. The VersusScoring.BuildPlayerStats code uses only the old names. That means anyone reading it has to check each alias to be sure it points at the same list or field. I could leave the aliases in and mark them obsolete, but the duplicate surface would stay. Since they are pure forwarders, deleting them and renaming the call sites to Sections, Name, GetTrack and StarPowerPhrases is simpler.

In BuildPlayerStats, behaviour must not change. If the last section is named "_endofsong" (case-insensitive), it is still dropped. The section names still come from Name. totalStarPowers still counts StarPowerPhrases. Other callers of the removed members probably exist and still need a search before this compiles. A test should check that the section names and star power counts come out the same as before.